The sales-a test class covers logistics sync, the gift goods picker, real mobile numbers, supplement gifts and balance-payment trades, but nothing covers the smart packaging recommendation window (智能包装推荐). The flow that matters is this: pick a trade, look at its suggested packages, choose a real package (the "无" row must be refused), apply that package to every trade in the list, then save. That flow should be pinned by a test, and the class's header comment should list smart packaging among the areas it covers, so a regression in this window shows up.

The test class starts with a comment naming the sales-a areas it exercises. Each test drives the host through HostRunner.Run, passing canned call responses as JSON plus a script of UI commands, then asserts on the CALL, ALERT, OPEN and CLOSE trace. Smart packaging is not in that list and has no test, so I add one fact and add the area to the header comment.

For data, I stub sales.TradePackageSmart.query with two trades, rec_id 51 and 52. They share warehouse_id 9, have stockout_md5 values m5 and m6, and both have package_id 0. The details stub returns a "无" row with package_id 0 and a "小箱" row with package_id 6. setting.Package.mine lists package 6, probably so the package column can resolve names. The script opens TradePackageSmartWindow and checks and clicks trade 51. It then clicks the widget on detail row 1, clicks the one on row 2, presses #btn_apply_all, then #btn_save.

The assertions need to pin down several things. Details are requested with the selected trade's warehouse and md5, so I expect CALL sales.TradePackageSmart.details [9,"m5"]. Marking the package_id 0 row is rejected with ALERT 不能设为包装. Apply-all spreads package 6 to both trades, not just the one that is selected. The save sends one batchUpdatePackages call whose single argument is a JSON string listing both rec_id/package_id pairs in list order, and it is followed directly by ALERT 保存成功！. I join the save call and the success alert in one Contains with a newline so that ordering is checked too. I also assert no ERROR appears, matching the other tests.

I probably need to check the escaping carefully. The payload is a string serialized inside a JSON array, so the inner quotes show up as \" in the output, which means \\\" in the regular (non-verbatim) C# string literal. Trade 52 never has its details opened. If apply-all only touched loaded rows, it would still send 0 for 52 and the assertion would catch that.